The self-test logs the Mixing Station MkIII shop listing with only its name and price, so nobody can tell whether the listing's lock state is right. A player whose rank (Hustler 1) is below the MkIII's requirement (Shot_Caller 1) should see it locked, and the self-test should show and check that.

The self-test loads the Latest save, checks that the active scene is Main, and confirms that the Chemical Supplier lists mixingstationmk3. It then asserts only that the log holds "name 'Mixing Station MkIII', price '$8,500'". That catches a wrong name or price but misses a listing that opens for a player who lacks the rank. The saved player is Hustler 1 and the MkIII needs Shot_Caller 1, so the listing should come out locked.

I want the self-test's log line to carry the lock state as well. The assertion then checks the whole string, ending in "locked=True", rather than a prefix of it. A partial match would still pass if the flag were missing or false. The self-test code that writes this line probably needs to add the flag and still needs a look. The test's later steps, the trigger-file check and the skipped game save, stay as they are.